When a fill object is copied in the WPF MVVM charting wrapper, the copy's internal state matches the source. Its dependency properties (colour, gradient colour, gradient direction, gradient type, style, bitmap) still report their defaults. Bindings and XAML readers then see stale values. Copies should expose the same property values as the source.

The copy routine builds a new fill and moves state across field by field. It copies m_bitmapFill through BitmapFill.Copy, sets colours via _setColor and similar setters so the renderer colour matches the UI colour, and assigns m_dGradientDirection, m_enumGradientFillType and m_enumStyle directly. Those backing fields feed rendering, but the matching dependency properties are never touched. So ColorProperty, GradientColorProperty, GradientDirectionProperty, GradientFillProperty, StyleProperty and BitmapProperty on the copy stay at their defaults. Anything that reads them through WPF sees values that disagree with what is drawn.

I'll push each field's final value into its property with SetCurrentValue rather than SetValue. That way any binding on the copy survives and no local value overrides it. I set the properties after the fields are written, so they read the resolved values, and I set the bitmap one inside the branch that copies the bitmap. The property-changed callbacks probably write the same values back into the fields, which should do no harm, but that still needs a look.

A test should copy a fill with a non-default colour, gradient colour, direction, fill type, style and bitmap. It should then check that each dependency property on the copy equals the source's value.